The codebase still uses the old LORNEREX root namespace. The Balloons round-summary view and the rest of the project should move to the BB root namespace. Mixed roots would break cross-file references, so every file has to match.

This file declares its types under LORNEREX.Bingo.RoomModules.Balloons.RoundSummary.Views. It imports LORNEREX.Bingo.RoomBasis.RoundSummary.Common, LORNEREX.MonosyneExt and LORNEREX.MonosyneExt.Utils. The project is renaming its root namespace to BB. Once the shared RoomBasis and MonosyneExt code lives under BB, these usings will no longer resolve. The Balloons round-summary state file, which imports BB.Bingo.RoomModules.Balloons.RoundSummary.Views, would also fail to find this view. So the namespace and the three usings need the same prefix swap. The rest of each path stays as it is, and so do the Monosyne and System usings.

The rename has to land everywhere at once. I am not adding a LORNEREX alias or a shim namespace, because a half-renamed tree would only hide missed files. I should still search the project for any remaining LORNEREX text, including static usings, fully-qualified names and reflection strings. A clean build is the main check. Scene node ids such as "summary" and "rewards_list_ph" are not namespace text, so they do not change.